On Mono without a window manager, the color chooser pop-up never closes itself or hands back the picked color. Pressing Escape or Return, or clicking a color, only hides it. The caller waits on the deactivation that normally follows, and that never comes. The pop-up should finish and report the choice the same way it does on Windows or under a window manager.

Right now Escape sets DialogResult to Cancel and calls Hide, and Return does the same with OK. The selection-change path does the same when _IsInit and _IsCursorKey are both false. Hide is used instead of Close so the form stays undisposed and SelectedColor and DialogResult can still be read. The real finishing work, closing the pop-up and taking the choice, runs in Deactivate handlers such as LannetorColorChooser_Deactivate and probably in handlers the caller attaches. Hiding the active form fires Deactivate. Under Mono, though, forms only become active through a window manager. Without one the pop-up is never active, so hiding it raises nothing and the flow stalls.

I'll route all three hide sites through one helper. It checks whether ActiveForm is this form before hiding, and if it is not, calls OnDeactivate once itself. I check before the Hide call, because the active state changes once the form is hidden. Always raising Deactivate would double-fire it when the form really was active, so it has to depend on that check.

A test should run with no active form and confirm that Escape, Return and a mouse selection each raise Deactivate exactly once, with the right DialogResult. It should also confirm that an active pop-up still gets only one Deactivate.